When the game resumes after about a minute away and the Lifework mission 2 is achieved, no catch-up progress is applied: only stock sales are collected. A resume that leaves exactly 60 as the measured absence should trigger catch-up, just as longer absences do.

In Manager's Init path, once Tutorial.IsAchieved for Lifework mission 2 passes, catch-up runs only if first_time is set or diff_time > 60. Otherwise the else branch only collects stock sales. The comment even records that a bucket of exactly 60 fails this test unless first_time is set. That boundary is the bug. A 61-second pause probably leaves diff_time at 60, so the player gets nothing for a full minute away. I'll make the comparison inclusive (>= 60) and rewrite the comment to match. I won't touch how OnApplicationPause measures diff_time, because that would move every other absence too.

Edge cases: the nested diff_time <= 0 remeasure path is unaffected, since 60 is positive. Anything below 60 still goes to the stock-sales branch unless first_time is set. In the pause/resume theory, the 61-second case now expects 60 ticks instead of 0. The 700-second case keeps 180, which pins down that longer absences behave as before.